The admin auto-table page crashes when the record it is asked to show does not exist. When the lookup returns no row, the page throws instead of rendering. It should load cleanly and show no field rows, so a stale or missing id does not cause an error page.

The page loops over dt0, the field definitions, and for each field builds an edit control through set_kj_edit. It fills that control with dt2.Rows[0][fieldName], the current record's value. The code already carries a comment warning that dt2.Rows[0] assumes the record exists. When dt2 is empty, the first iteration throws an index error and the whole page fails.

I could wrap each set_kj_edit call in its own check, but every field depends on the same single record. So the simplest fix is to add dt2.Rows.Count > 0 to the outer loop condition over dt0. With no record, the loop body never runs and no field rows are emitted. I also rewrite the comment to describe the new behaviour. Other code in the page that touches dt2 probably still needs a look. A test should load the page with a nonexistent record and expect no exception and no field rows, and load it with an existing record and expect the same rendering as before.